Spawning fire and gas does not reach the server when multiplayer code goes through ObjectMult the way it does for other networked effects. Callers elsewhere expect to pass the full spawn context (the fire or gas object, the source, the position, the burning object or the gas contents) and let ObjectMult decide what to forward. That entry point and matching command wrappers are missing, so those callers cannot compile or sync. Fire and gas should spawn on the server from those calls.

ObjectMult already has the networked commands CmdSpawnFire (position plus an object's NetworkInstanceId), CmdSpawnFireSimple (position only) and CmdSpawnGas (position plus a string array of contents). Each hands its work to gc.spawnerMain on the server. What is missing is the layer around them that other code expects. The quest, clock and level-feeling paths in the same class get a plain-named method that forwards to a CallCmd or CallRpc wrapper, which then invokes the attributed method. Fire and gas lack both the high-level method and the CallCmd wrappers.

I'll add SpawnFire taking the Fire, source Agent, position, burning object, and the noObject, oilFire and neverGoOut flags. It forwards to CallCmdSpawnFire with the burning object's PlayfieldObject objectNetID when there is a burning object and noObject is false. Otherwise it falls back to CallCmdSpawnFireSimple. The oil and never-go-out flags and the Fire instance are accepted so the signature fits the callers, but the existing commands cannot carry them. Extending the commands is a bigger change than these callers need now. SpawnGas converts the contents list to an array for CallCmdSpawnGas. The Gas, source object and agent arguments are ignored, because CmdSpawnGas already uses this ObjectMult's agent.

One edge case: if a burning object has no PlayfieldObject component, GetComponent returns null and this throws. Callers probably pass only playfield objects, but that still needs a look. A test should check three things. A fire with an object and noObject false takes the object-ID command. A null object or noObject true takes the simple command. Gas contents arrive in the same order.